Loading addiction anamnesis data can crash with a null reference. This happens when help history entries have no associated addiction help and are sorted, and when the consumer help histories are loaded before any addiction data set exists. Both cases should be handled gracefully instead of failing.

The sort comparison for help history entries first checks whether `x.sm_addictionHelp` equals `y.sm_addictionHelp`, and if so falls back to comparing `sm_year`. Otherwise it dereferences `x.sm_addictionHelp.sm_text` directly. If exactly one of the two entries has a null help, that dereference throws. When x's help is null, the call fails outright. When only y's is null, evaluating the argument `y.sm_addictionHelp.sm_text` dereferences null too, so the call fails the same way. I want nulls to sort first, consistently. So after the equality check, which already covers the case where both are null, I return -1 when x's help is null and 1 when y's is null. That keeps the comparer antisymmetric, which the sort needs.

Separately, `sm_loadConsumerHelpHistories` indexes `_addictionDataSet.Tables` with no guard. If the data set was never loaded, it throws. An early return is the simplest fix, and it leaves the histories empty. Tests should sort a list that mixes null and non-null helps, and should call the loader with no data set.